Shops currently offer three general items, each capped one rarity level below their area's difficulty. That makes them dull and weaker than they should be. A shop should instead sell one general item and two traits, all allowed up to the area's full difficulty as rarity. Each is still priced in money, and a slot stays empty when nothing can be generated.

Right now `Initialize` fills three slots. Each slot gets `LootFactory.RandomItem(LootCategory.General, 0, HostWorldArea.Difficulty - 1)`, so every slot is a general item and the top rarity is one less than the area's difficulty. Each item is added to `Items`, and a money price built from `item.Price` goes into `Prices`, or null when the item is null. The request is to mix traits into the stock and to stop lowering the rarity cap. I'll read the difficulty once into a local `rarity`. Slot 0 stays a general item. Slots 1 and 2 come from `LootFactory.RandomTrait(0, rarity)`, both using the same upper bound.

I'm keeping the loop, the null handling and the pricing exactly as they are. `RandomTrait` returns an `Equipment`, so it fits `Items` and `Price` with no other edits. I still need to check that its upper bound is inclusive, the same way `RandomItem`'s is. The doc comment has to be updated too. A test should confirm three things. Slot 0 is a general item. Slots 1 and 2 are traits. No rarity goes above the area difficulty. Null results should leave both the item slot and its price null.